The book detail page almost always shows the fallback category name, even when a matching 'isbn' category exists. Categories are meant to be picked by prefix: the category whose name the book's ISBN starts with. Books should show their real category.

Right now the lookup builds a query that keeps rows under sParent='isbn' where sName LIKE the ISBN followed by '%'. That asks whether the category name starts with the full ISBN, which is the reverse of what the comment says. A category name is a short prefix, so it almost never starts with a whole ISBN. ExecuteSQLScalar then comes back empty, and the code drops to the fixed fallback name. I want to swap the two sides of the comparison: put the quoted ISBN on the left and match it against sName + '%'. The quote doubling stays as it is, so the ISBN still sits inside one literal. Nothing else in the method needs to change.

Some edge cases to check. If sName is NULL, the concatenation probably gives NULL and the row just won't match. An empty sName would match every ISBN. A '%' or '_' inside sName would act as a wildcard. If several prefixes match, the scalar takes whichever row comes first, and nothing sets that order, so overlapping prefixes still need a look. A test should seed a category whose sName is a short prefix of a book's ISBN and check that the lookup returns that row's value. A second test should check that an ISBN with no matching prefix still gets the fallback name.